The core viewer library is being made usable on its own by other programs, but it offers only the 3D view. A host cannot show the current 2D image in a scrollable panel, overlay 2D models such as lines and text on it, attach mouse operations, or convert between screen points and the model's array coordinates. The file also pulls in namespaces that the standalone core probably no longer provides.

A 2D viewer control is wanted in the core, working like the 3D one. It should follow the data it is given, so it stays in step whenever the model or application settings change.

Right now this file holds a small helper class that exposes image coordinates through properties such as the one returning m_iImageY. Its using directives point at GraphicsObject and its Abstracts, Interfaces and Global namespaces, at vs, at LogView and at InteractiveOperationObject. If the core is to build as a library that other programs reference, these dependencies probably have to go. I need to confirm that nothing left in the file still uses them. What the file does need from outside the core is the D2Model drawing and ROI types, so I bring in MiraTo.D2Model.Drawing and MiraTo.D2Model.Roi.

What is missing is a 2D counterpart to the 3D control. I am adding a UserControl with AutoScroll turned on. It owns a D2ModelManager for overlays and a PictureBox2DControl that is sized to the image. It also gets an operation manager that routes mouse input to whatever operation the host supplies through SetOperation. I considered painting the image myself in OnPaint and doing the scroll arithmetic by hand. Letting a child picture box grow to the image size and letting the UserControl handle scrolling is simpler, and it keeps all the image-space logic inside PictureBox2DControl. The cost is that every coordinate conversion has to account for the scroll offset. AutoScrollPosition is negative once the view has scrolled. ModelToScreen therefore adds it to the picture box result, and ScreenToModel subtracts it from both ends of a LineRoi before converting.

SetData subscribes to change events on both ModelData and ApplicationData. Current2DImage is rebuilt on every change, so holding on to a single bitmap would leave the view stale. data_Change fetches the image again, assigns it, resizes the picture box to match, and invalidates. SetData calls this handler once directly, so a freshly set control shows the image straight away. When SetData is called a second time, the handlers are first detached from the old data. Otherwise a replaced dataset would keep pushing its images into this control.

Draw2DModel lets overlays be drawn in model array coordinates. It scales the Graphics by the ratio of the displayed size to ImageWidth and ImageHeight, then asks the manager to draw into a rectangle of image size. Overlay code therefore never needs to know about zoom. IsStopPainting is a plain flag whose setter invalidates the picture box, so clearing the flag schedules a repaint. The picture box presumably reads the flag through its Owner, which is why the constructor sets Owner to this.

Several pieces live elsewhere and still need a look. PictureBox2DControl needs an Owner property plus its own ModelToScreen and ScreenToModel. D2ControlOperationManager and ID2ViewerControlOperation have to exist with matching signatures. D2ViewerConstants must define DefaultWidth and DefaultHeight for the initial size. The event handler delegate types for ModelData and ApplicationData must both accept the (object, EventArgs) handler that data_Change provides.

Tests should cover the following. After SetData, the picture box size equals the current 2D image size. A change to either ModelData or ApplicationData replaces the displayed image. Calling SetData twice leaves the first dataset's events detached. ModelToScreen and ScreenToModel stay consistent with each other after the control is scrolled. A D2 overlay drawn through Draw2DModel lands where its array coordinates say it should when the view size differs from the image size.